Searching security statuses by name treats any "%" or "_" the user types as a LIKE wildcard. So "50%" or "a_b" matches far more than intended, and there is no plain way to look for those characters literally. Typed text should match exactly as typed, here and in the other list searches.

In SecurityStatusService the search string goes straight into the pattern String.Format("%{0}%", searchString). That pattern is passed to EF.Functions.Like with "^" as the escape character. Nothing in the string is escaped first, so "%" and "_" act as wildcards. A literal "^" would also be read as the escape character. The comment admits this: users have to add the "^" themselves.

I'll add a shared EscapeLike string extension in Accreditation.Core.Extensions. It should prefix "^", "%" and "_" with "^". I'll apply it once, to searchString, before the IsNullOrWhiteSpace check, and keep the single Where unchanged.

Escaping once at the top is simpler than wrapping each pattern. It also catches every Like call in that Where. The Id.ToString().Contains side receives the escaped text too. Digits pass through unchanged, so numeric searches still work. A null string stays null through "?.", and a blank one stays blank, so no filter is applied in either case.

The same fix belongs in the Role, Subject, Status, HtmlColor, TransportModel, TransportManufacturer, QuotaType and User services, and in QuotaService's filter. I'll update the comment here to match the new behaviour.

Tests should check that "a%" finds only names containing "a%" literally, that "_" does not match any single character, that "^" is matched literally, and that null or whitespace input returns all rows.